The GPS plugin's data-received handler puts an extra pair of parentheses around every cast operand, and the rest of the plugin code has the same kind of noise. This clutter makes the dispatch harder to read and review. The handler should read cleanly and stay exactly as it is in behaviour: each GPS entry type still goes to its own processing method.

Right now Feeder_DataReceived casts the incoming EventArgs to DataReceivedEventArgs. It then tests args.Value against ConnectedDataEntry, DisconnectedDataEntry, LocationDataEntry, SatelliteInfoDataEntry and TimeDataEntry in that order. When one matches, it casts the value to that type, hands it to the matching Process method and returns. Every cast is written with its operand in extra parentheses, as in (DataReceivedEventArgs)(e). Those parentheses change nothing, because a member access such as args.Value binds tighter than the cast applied to it. I am dropping them so the branches read at a glance.

I am keeping the is-then-cast chain, not rewriting it with as and a null check. Rewriting the dispatch would be a logic change mixed into a pure cleanup, and the branch order and early returns have to stay the same. An entry that matches no branch still falls through and is ignored. The same tidy-up is going through the other plugin files: redundant casts, a foreach that uses the plugin's Bss directly, and clearer local names. A review needs to show only that the code compiles and that each entry type still reaches the same handler. No new test is needed beyond the existing coverage of GPS event routing, if there is any.